The code that works out how a form XObject's /Matrix combines with the current transform is written out by hand in more than one place. Each copy can drift from the others. I want one shared rule, so form content and form bounding boxes always get the same transform.

When this file meets a form XObject, it resolves the form's /Matrix. It then copies the graphics state, and if the array has at least six entries, it sets inner.Ctm to the matrix multiplied by gs.Ctm through PdfRepair.Mul. Otherwise the copied Ctm stays as it is. The same resolve-and-multiply code sits in PdfRepair, where it works out the bounding box of a form. Two copies of one rule invite drift: a fix to how /Matrix is read would reach only one of them.

I'll move the logic into a PdfRepair helper that returns the combined matrix, or returns ctm unchanged when /Matrix is missing or has fewer than six entries. Both call sites then assign its result. Assigning gs.Ctm here matches today's no-matrix path, because the copy already holds gs.Ctm. A test should cover a form with no matrix, one with a short array, and one with a real translation or scale, and confirm that content and bbox transforms agree in each case.